This operator component does not compile against the current Grasshopper SDK. Its vector branches name the quick-cast type as `vector`, which the SDK apparently no longer accepts. The component should build again and keep accepting vector inputs alongside booleans, integers, numbers and text.

The component switches on `GH_QuickCastType` in two places. The first is a validation pass that lets bool, int, num, text and vector through and reports the error "Only booleans, integers, numbers and vectors can be handled by this component" for anything else. The second is the solve branch for vectors. That branch seeds `a` and `b` from `data(0).QC_Vec`, loops from index 1 to the end, then sets both outputs. Both places refer to `GH_QuickCastType.vector`. Elsewhere in the project the member is written `vec`, and in the same sweep `cpx` is becoming `complex` and `GH_VariantType` names are being adjusted. So the enum member is probably `vec`, and `vector` no longer resolves.

The fix is to rename the two references to `vec`. An alternative would be to test `QC_Type.ToString()` against a string so the check survives future renames. I am not doing that, because it throws away compile-time checking, and every other operator uses the enum member directly. The branch bodies and the error message stay as they are. I still need to look through the rest of the file for other old member names. A test should confirm that the project builds and that a list of vectors reaches the vector branch instead of raising the "Only booleans, integers, numbers and vectors" error.